When a new channel is added (for example, right-clicking to add an analog channel), its transmit timeout (ChTOTTime) defaults to 180. The correct default is 18. The stored value matters because it is written out as channel configuration, so new channels should get 18.

Two places in the app initialise a fresh channel at WriteData.channels[actIndex]. Both set defaults such as ChTalkaround 0, ChMode 0, ChTxPower 1 and ChTOTRekeyDelay 0, and both set ChTOTTime to 180. The stored field is probably in units where 18 is the intended default, so 180 is ten times too large. I am changing the literal to 18 in both initialisers. The rest stays at its present default. I could pull this into one shared constant, but the two initialisers already repeat every other default inline, so I'm keeping the fix small and matching the current style. Any other code that sets a channel's TOT time should still get a check for the same assumption.

In the test, the right-click-add case already checks ChNum 3, ChType 2, the name "模拟信道2" and ChInterval 3 on WriteData.channels[2]. I am adding ChTOTTime to that assertion, expecting 18, so the default cannot drift back without being caught.